The LandXml import for Hexagon traverse results no longer builds against the current domain model. The traverse-station and closure-result code reads and writes members that the model's instrument setups, traverse setups, reduced measurements, targets, technical points and traverse results do not have in their present form, and it calls a linear-unit conversion helper that is now named differently. The import project needs to compile again so the rest of the import keeps working. Wherever a property still exists, slope distance and distance conversions should keep producing values in the file's linear unit.

Today this method looks up the referenced measurement for the traverse start control and falls back to its source as the instrument setup. It starts a new traverse station whenever the setup differs from the last station's, and copies a stored technical point before marking it as a traverse point. It then builds a `TPSReducedMeasurement` foresight carrying instrument, target, cross-hair shift, reflector height, angles, distances and standard deviations, and nulls the referenced measurement's slot in `Measurements`. Finally it sets the first sighting as backsight and the next as foresight. The closure routine copies misclosures and precisions into the traverse result, and a later pass fills missing backsights and foresights from measurements grouped by instrument.

Much of this relies on members the current model does not offer in this shape. Examples include `Instrument` on setups and reduced measurements, `Point` on `TPSTarget`, `IsTransient` and `Role` on `TechnicalPoint`, `CrossHairShift`, `ReflectorHeight`, the angle standard deviations, and the closure residual and precision properties on the traverse result. Some comparisons between the referenced measurement and list entries probably fail to type-check too. The `ToLinear` conversion has been renamed to `ToDistance`. The sibling importers have the same breakage.

I will fence each failing statement or block with `#if OTHER_DOMAIN_VERSION`, as the sibling importers do, and leave the symbol undefined. The alternative the code suggests is rewriting each assignment against the new model's names. But I can't tell from this file which new member corresponds to which old one. Dropping the code outright would lose the intended mapping. The guards keep the logic readable in place until each mapping is settled. Where a call only needs the renamed helper and the target property still exists, as for `foresight.SlopeDistance`, I switch it to `ToDistance(LinearUnit)` and leave it live. I do the same rename inside the guarded residual blocks so they are ready when re-enabled. `HeightClosureResidual` keeps `ToLinear(HeightUnit)` inside its guard, so it needs a look before it is re-enabled. Several nested guards inside the already-guarded reference-measurement block are redundant but harmless.

With the symbol undefined, behaviour shifts noticeably. `tpsInstrumentMeasurement` is never filled from `ReferencedMeasurements` here, so the setup comes only from whatever ran earlier. No new traverse setup is appended, so `currentTPSTraverseSetup` may be null. The backsight/foresight assignment is guarded as well, so that does not throw. The foresight still gets `Source`, `DataSource` and slope distance, plus the horizontal and vertical angle branches that stay unguarded. Nothing is attached to a station, and the closure routine writes nothing to the traverse result. The post-pass that fills missing sightings is skipped entirely. This is partial functionality by design, not a fix, so the remaining gaps must stay visible.

Beyond this file, the other LandXml and HeXml importers already carry the same guards, and it still needs a check that nothing else calls `ToLinear`. Someone should also confirm that `OTHER_DOMAIN_VERSION` is not defined in any build configuration. If it were, the guarded code would compile again and fail.

Tests should pin down that the project builds without the symbol. Importing a file with traverse results should not throw, even when no setup or traverse station exists. Where `TravSlopeDistance` is given, the foresight's `SlopeDistance` should equal the value converted with the file's linear unit. Tests should also assert that closure properties remain untouched for now, so that re-enabling them later is a deliberate, tested step.